When a delivery that is not the full style lands while the animation is hidden or skipped, the stamp-hit flag gets set later than it would during visible playback. The hidden path should mark the hit at the same moment the visible slam does, for every delivery style.

The skip/catch-up routine advances a delivery's state from the elapsed time u since landing. It sets s.Hit once u reaches StampAt(d) + SlamTime, no matter the style. The visible drawing path works differently: it sets st.Hit (and calls Impact) once kt reaches SlamTime for full deliveries but only 0.1 otherwise, matching the quick slam's scale curve, Ease.OutBack(kt / 0.1). For non-full styles the two paths therefore disagree, and a hidden delivery reports its hit later than it would have on screen.

I'm copying the visible path's condition into the skip routine, choosing SlamTime or 0.1 based on d.Style == DeliveryStyle.Full. I'm not introducing a shared constant or helper; keeping the inline expression the same in both places keeps the change small. The comment next to the visible Impact call describes the skip threshold as StampAt + SlamTime, so it has to be reworded. A test should check that for a non-full delivery the skip path sets Hit at StampAt + 0.1 and not before, and that full deliveries still wait until StampAt + SlamTime.